When generating new unique database IDs fails partway, for example because a query throws, the connection opened for the operation is left open. Later database work then runs against a connection in an unexpected state. Whatever happens during ID generation, the connection should be returned to the state it was in before.

Both ID-generation paths call m_Form.m_DataManag.SafeOpenConnection(), keep the returned bOp flag, run OleDbCommand queries against m_Form.m_db.mainDBConnection, and call SafeCloseConnection(bOp) only at the end of the normal path. The second path also retries up to 10 times with Thread.Sleep between attempts. Any exception thrown by the commands skips the close, so a connection this method opened stays open. The bOp flag exists so the close only undoes what this call did, and I need to keep that behaviour.

For the retry loop I use try/finally, so the close always runs before the x == 0 check throws AgendaDBException. For the first block I use catch handlers instead of finally. AgendaDBException is rethrown untouched, and any other exception closes the connection and is then rethrown. My assumption is that the code inside that block which throws AgendaDBException already closes the connection itself, so closing again there would be wrong. I still need to confirm this. A test should force a failing select in each path and check that the connection state afterwards matches the state before the call, both when it was already open and when it was closed. It should also confirm that the AgendaDBException path does not close the connection twice.